The running-sound fades in the player sound manager don't work. When the player stops running, the loop should fade to silence. Instead it snaps back to full volume. Update also overwrites the volume every frame from forward speed, so neither fade-out nor fade-in is heard. Both transitions should be audible and smooth.

Each frame, Update sets RunningSettings.source.volume to _runningVolume times the forward speed over RunningSpeed. It does this whatever state the player is in. Any FadeOut or FadeIn coroutine running on that source has its work replaced on the next frame, so the fades never show. FadeOut also ends by setting the source volume to 1f. After a fade-out, a running loop that is still playing would therefore jump to full volume instead of staying silent.

I plan to keep the pitch scaling as it is. I will apply the speed-based volume only while PB.PlayerState is Running, and make FadeOut finish at 0f. Leaving running then fades out without interference. I should still check how the fade-in on entering Running plays against Update once the state is already Running; they may overlap. A test should check that after leaving Running and waiting past the fade, the running source's volume is zero and stays there.